Level scripts, FX players and cutscene triggers still look up event keys on `FEvent`. The event-key constants now belong on their own definitions type. These scripts need to point there so that the event keys live in one place and the project still compiles.

Right now `FFXPlayer` builds its `eventKeyArray` from `FEvent.FGE_LevelScriptEventInnerFilter` and switches on that same constant in its event handler. The fix is mechanical: point both uses at `FEventDefine.FGE_LevelScriptEventInnerFilter`. The listeners and senders in the level base, the cutscene and custom triggers, and the random player group need the same repointing. This includes every `FireSynchorEvent` call that sends events such as `FGE_CutsceneEnd` or `FGE_OnTaskStartSoundPowerSet`. If a sender and a listener disagree on the source, the numeric keys probably still match, but mixing them would be confusing. It is better to switch every reference in one pass than to keep forwarding aliases on `FEvent`.

The `case` labels must stay compile-time constants, so the `FEventDefine` members have to be `const uint`. I still need to check that their values equal the old ones, because any scene data or serialized keys may depend on those values. Other files not yet converted also need a search for leftover `FEvent.` references. A quick check is that an `InLevelEvent` sent through `SendInLevelEvent` still reaches `FFXPlayer`'s handler.